On the 580 decree entry form, several numeric fields are supposed to recalculate dependent amounts as the user edits them, and they do not. Examples are the job score, the decree job score and the decree job value. Changing them leaves the allowances and totals stale, which can save wrong figures. These fields should recompute as soon as their values change, the same way the rest of the form's controls behave.

The handlers NumEmtiazShoghl_ValueChanged, NumEmtiazShoghl_Hokm_ValueChanged and NumShoghl_Hokm_ValueChanged hold the recalculation logic. One rounds the job allowance by ceiling, floor or half away from zero according to _Form580_Shoghl_RoundType. One computes the decree amount with half-up rounding and a per-year coefficient. The third rescales values only when both NumShoghl_Hokm and NumEmtiazShoghl_Hokm are non-zero. None of these methods carries a Handles clause, so unless something else attaches them they never run. I plan to add Handles to each, matching its control's ValueChanged event. That keeps the wiring next to the method, and the same fix is going into the form's other partial files for the other numeric fields, the combo boxes and the OK and Cancel buttons. The other route would be AddHandler calls during initialization, but that scatters the wiring and adds another place where a control can be missed.

NumShoghl_ValueChanged is empty, so I leave it unwired. Some risks need checking before this goes in. The designer or an init routine must not also attach these handlers, or each change would fire twice. ValueChanged can fire while the form loads, before TxtDtStart holds a four-digit year, and then the decree handler's Substring or CDbl throws. Handlers that update each other's controls could also trigger each other in a loop. A test should check that editing NumEmtiazShoghl_Hokm gives 182 for 121 points at 1.5, and that opening the form raises no exception.